The reflected full-spectrum data reader still requires the old reflected spectrum reader type in its constructor and field. The driver's data readers are being moved onto consolidated reader types, so this class no longer fits with the spectrum reader that callers now build. It should take the current spectrum data reader and keep producing full-spectrum data per channel as before. It also carries an unneeded namespace import.

Right now `ReflectedFullSpectrumDataReader` stores a `ReflectedSpectrumDataReader` in `m_spectrumDataReader` and asks for one in its constructor, next to the `IDevice`, the data rate and the `IDataProviderEntityControllersProvider`. The same move is happening in other readers. The orbit readers now take `StaticDataReader` or `WaveformDataReader` in place of their older, more specific types. This class is probably the one still tied to the old spectrum reader, so the code that wires it up cannot hand it the spectrum reader it now creates. The smallest fix is to change only the field type and the constructor parameter to `SpectrumDataReader`. The base call and the assignment stay as they are. I am not wrapping or adapting the old type, because every neighbouring reader was retargeted directly. The `ch.AlraBex.Lantaria.Account` using looks unused, so I drop it and let the compiler confirm that.

Whatever constructs this reader still needs a look so it passes the new type. I also need to check that every member the class calls on `m_spectrumDataReader` exists on `SpectrumDataReader` with the same meaning. If `ReflectedSpectrumDataReader` is going away, other references to it need the same check. A test should build the reader from a `SpectrumDataReader` and confirm that the per-channel entries in `m_dataGotByChannel` still fill with timestamped `XmcDataItem`s as before.